Moving an entry up in the category editor breaks on Mono 6.8. After I press the up button on any of the four category lists, the wrong row disappears. With A, B, C and C selected, I get A, C, C when I should get A, C, B. The category code lists move the same way, so names and codes stop matching, and the saved file ends up wrong. The producers form has the same fault. Moving up should swap the selected entry with the one above it on every runtime, and keep each name paired with its code.

Each up handler, in the four category lists, their ListCatCode companions, and ListProducer and ListProdCode on the producers form, works the same way. It computes the target as SelectedIndex minus one and inserts a copy of SelectedItem there. It then calls RemoveAt(SelectedIndex) and sets SelectedIndex to the target. This works only if the list control moves SelectedIndex down by one when a row is inserted above the selection, so that it still points at the original entry.

On Mono 6.8 that shift does not happen. In the A, B, C case, C is at index 2 and the copy goes in at 1, giving A, C, B, C. SelectedIndex is still 2, so RemoveAt drops B and leaves A, C, C. The code lists do the same thing to their own rows. A skipped test, MovingUpAndDownKeepsNamesAndCodesPairedOnDisk, records exactly this cause. The existing comment in the first handler says SelectedIndex "still points at" the original after the insert, which is the assumption that fails here.

The fix is to stop reading SelectedIndex between the insert and the remove. The position of the original is already known from the values in hand. It was at target plus one before the insert, so it is at target plus two afterwards. That means RemoveAt(itemname + 2) in the category handlers and RemoveAt(d + 1) on the producers form. One alternative would be Items.Remove with the item, but the list now holds two equal entries, so removal by value depends on which copy is found first. Another would be to read SelectedIndex again after the insert, which is the unreliable value itself. Using plain arithmetic gives the same result on every runtime. I will also rewrite the first handler's comment so it describes the original as sitting two places below the copy, rather than relying on SelectedIndex.

For bounds, the branch only runs when SelectedIndex is greater than 0, so the target is at least 0. The insert adds one row, and the original's old index was at most the last index, so target plus two is always valid. Setting SelectedIndex to the target afterwards is unchanged. In the first category handler, ListCatCode1's SelectedIndex is set from ListBox1's before any of this happens. The paired code block then computes its own target from ListCatCode1. Because both lists now remove by computed position, they stay in step. The down handlers and the remove paths probably use similar index tricks, so they still need a look for the same dependence on SelectedIndex. Nothing I am changing here touches them.

I have to apply the same edit to all eight category blocks (names and codes for lists 1 to 4) and to both producer blocks. A fix in only some of them would leave names and codes out of step.

For tests, I will drop the Skip on MovingUpAndDownKeepsNamesAndCodesPairedOnDisk. That test moves entries in list 1, saves, and checks that names and codes stay paired on disk. The producers test currently only moves an entry down and then selects index 2. I will add a btnUpp click after that selection, before the confirm-and-remove step, so the up path on that form is exercised too. Its later assertions then cover the result.